The asset manager does not load four tables that the game now needs: the field boss box, the field monster box, dungeon creation and dungeon wave info. Because of this, the new dungeon mode cannot look up which dungeons exist or what monsters each wave holds. Field monster spawning also cannot draw from its monster box, and field bosses cannot be picked from their boss box. These four tables should be loaded with the rest at startup and be reachable from the asset manager's single instance, the same way every other table is.

The asset manager keeps one public helper field per data table, such as cube_reward, mart_Slot1 and monster_Info. Its setup code fills each field through Regist(new ...Helper()). Other code reaches a table through AssetManager.Instance and calls Find, FindAll or FindID on it. The boss box, monster box, dungeon creation and dungeon wave helpers have no field here and are never passed through Regist, so nothing can query those tables.

The new dungeon manager calls AssetManager.Instance.dungeon_Creation and dungeon_Wave, and reads monster_Box to fill each wave. The monster manager uses boss_Box in CreateBossAsset and monster_Box in CreateFieldMonster. Those exact names are what callers expect, so I have to use them.

I'll follow the pattern already in place: a public field for each table, and a matching Regist call in the setup method. The entries go roughly in alphabetical order by field name, next to their neighbours, so that boss_Box sits by coffinUnlock and cube_reward, the two dungeon fields sit after darknessReward, and monster_Box sits just before monster_Info. The code also suggests a lazier choice, where each caller builds or caches its own helper. That would skip Regist, which probably drives loading for every table, and the data would be split across places. One central registration keeps load order and access the same everywhere.

The helper types themselves and their row classes still need a look to make sure they exist and match the table field names the callers read. Those names are _str_ID, _pdf and _boss_ID on the boxes, _strID on the dungeon rows, and _wave_number, _monster_box_ID, _monster_min and _monster_max on the waves. I also need to check that the data files are bundled so that Regist finds them. A test should confirm that after setup all four fields are non-null and hold rows. It should also check that dungeon_Wave.FindAll with a dungeon's "<id>_" prefix returns that dungeon's waves, and that monster_Box.FindAll with a field's _monster_box_ID is not empty.